The PDF invoice reader gets several fields wrong on ordinary invoices. ISO dates such as 2024-03-20 come out with the wrong day. Dates written with a German or French month name followed by a year do not parse at all. On credit notes with more than one total line, the total ends up at the smallest amount instead of the largest. Invoice numbers whose label only matches once spaces are removed keep the label text in the extracted number. All four should give the values a person reading the invoice would give, because the extracted data is trusted downstream.

I start with the ISO date pattern in the loop over `SplitInvoiceLines`. The day group tries `0?[1-9]` before `[12][0-9]` and `3[01]`. The regex engine takes the first alternative that succeeds, so on "2024-03-20" the group takes only the "2". The trailing `*` then cannot continue from the "0", and the match ends as "2024-03-2". Only days ending in 0 (10, 20 and 30) lose their second digit; the 2024-03-15 that the comment above the pattern uses as its own example still matches in full, because the `*` repeats the group on the "5". I could write the group differently, for example with anchors or a lookahead, but the smallest correct fix is to reorder the alternatives so the two-digit forms `3[01]` and `[12][0-9]` are tried first. Single-digit days still fall through to `0?[1-9]`. I leave the quantifier on the group alone, since only the alternative order is wrong.

Next are the month-name replacements in the two date branches. Each one replaces a name plus its trailing space with the Dutch name and no space. "15 februar 2024" therefore becomes "15 februari2024", which `DateTime.TryParse` rejects, so the branch that is meant to handle foreign month names always fails when a year follows. The comment already says a replacement only applies when the name is followed by a space, so the right fix is to keep that space in every replacement value. The second branch adds the current year after the match, so it has the same problem and gets the same fix. Both lists must stay identical.

The total logic is more subtle. A positive amount replaces `InvoiceTotal` only when it is greater than the current total, and on a credit invoice the new value is then made negative. With "Creditnota|Totaal 100,00|Totaal 40,00", the 100 becomes -100. Then 40 is compared as 40 > -100, which is true, so the total moves to -40 and ends at the smaller amount. The comparison has to be made in the same sign space as the stored value. On a credit invoice I compare `-Math.Abs(amount)` with "less than". Elsewhere the comparison stays as it is. I keep the branch for amounts that carry a minus sign and the negation step after the comparison unchanged. I also extend the comment so the credit case is stated. The first credit amount still needs to replace the starting total, which is probably zero, and -100 < 0 holds, so that still works.

For the invoice number, this branch runs when the label pattern fails on the text with spaces but the no-spaces pattern succeeds. The code removes the no-spaces match from the text that still has its spaces, where that string usually does not occur, and only then strips the spaces. The label text survives and is glued onto the number. Stripping spaces first and then removing the matched value fixes the order. After that the split on spaces that follows yields a single token, which I think is acceptable here because the spacing was already unreliable.

None of these fixes needs changes in other code. The month lists, however, exist twice, and I have to edit both together.

For tests, I add a credit-note case with two positive totals, 100,00 then 40,00, that expects -100.00. I also add an ISO date with a two-digit day, such as "Afgedrukt 2024-03-20", that expects 2024-03-20. Cases for a German or French month name followed by a year, and for an invoice number whose label is written with spaces, would be worth adding too.